The maze viewer shows a page's matrix cell in the wrong place, and the maze cannot follow its paths. Today `showMatrixCell` does nothing. Each cell should sit at the position its worksheet gives. The maze should then be able to walk the cell's groups of strokes in order.

At present `showMatrixCell` in MatrixCellScript is empty. The cell's GameObject keeps whatever position the prefab gave it, and the `strokes` field is never filled. The viewer now reads "CeldasMatriz" into ElementMatrixCell with "x", "y" and "z" and an optional "trazos" dictionary. So the cell script has what it needs. It should set `transform.localPosition` from PosInitialX, PosInitialY and PosInitialZ, because positions are local to the page. Then it can take `eMatrixCell.Strokes`.

A cell without "trazos" gets null strokes. In that case I leave `matrix` null and build no MatrixScript. I keep the MatrixScript as a field behind a read-only `Matrix` property, which probably lets the maze logic and tests step through groups and strokes. The test should check that the second cell lands at its worksheet position. It should also check that hasNextGroup and hasNextStroke walk the groups and strokes in their keys' order, and that the group index ends at 2.